The selection-capabilities interface and its implementations declare their lists and base objects with `pritatix.util` and `pritatix.lang` types. The rest of the code and the Java signature attributes expect `java.util.List`. The types should line up so that implementations and callers agree on one List type.

Right now `IProviderSelectionCapabilities` declares `getSupportedLiteralPresentations` and `getAttributesForSelection` as returning `pritatix.util.List`. The `SignatureAttribute` on each method still describes `java/util/List`, so the declared type and the recorded signature disagree. Implementers follow the interface. `ProviderVariableSelectionCapabilities` and the INA hierarchy and structure classes derive from `pritatix.lang.Object` and build `pritatix.util.ArrayList`, and the queryview restriction class imports `pritatix.util.Collections`. The unclear `pritatix` namespace is the odd one out, and `java.util` is what the attributes name.

I'll switch the interface's return types to `java.util.List`. I can't change only the interface, because every implementer's override signature has to move with it or they stop matching. Behaviour stays as it is: null returns in the variable and hierarchy classes, empty lists from `Collections.emptyList()`, and the shared static presentations list. Other implementers and callers probably need the same sweep. A test should check that each implementation still compiles against the interface and returns the same contents.